The analytics device-info JSON builder declares a local `os_name` variable that is only ever set to the fixed value "Android" and used once. This adds noise for no purpose. Simplify the code while keeping the emitted JSON payload exactly the same.

Right now the method trims `os` with `Substring(0,i)`, reads `DateTime.Now`, and then declares `os_name`. It assigns `os_name` the literal "Android" on the next line and concatenates it into the `systemName` field. The variable has no branching or platform check, so it is a constant dressed up as a variable. I can write "Android" straight into the JSON literal: the `systemName` value becomes `\"Android` followed by the same `\",\"systemVersion\":\"` continuation as before.

The quoting needs care. The preceding piece still closes the device model's quote. The inlined text must open the value's quote and contain the word. The next fragment closes it, exactly as before. Every other field is untouched, including `systemVersion`, `appRev` and the two-digit `localizedTime` formatting. A test should compare the produced string against the old output, with a fixed model and time, and confirm `"systemName":"Android"` is byte-identical.